When a target description fails to produce a target in InitializeController, its slot is left empty and every later target keeps its original array index as its TargetType key. This leaves gaps in the keyed target set. Created targets should instead be keyed contiguously in creation order, so that skipped descriptions leave no holes.

Right now InitializeController walks the descriptions and calls CreateTarget on each one. When the result is not null, it sets the target's Key through GameFieldControllerStatsKeyGenerator and adds it to m_targets under (TargetType)i, where i is the description index. The comment says this outright: if one description yields null, that slot stays empty. So one failed creation in the middle shifts nothing, and the TargetType keys end up with a hole. Code that expects targets to sit at consecutive TargetType values would then find a slot missing. I'd want to check the callers to confirm they assume contiguous keys.

The smallest fix is to key each target by m_targets.Count when it is added. That gives contiguous keys in creation order, and I don't need a second counter. This only works if m_targets is empty when the loop starts, so I should check whether InitializeController can run twice without clearing it first. One thing does not change: Key is still generated from targets[i], so the stats key still follows the original description. A test should make CreateTarget return null for a middle description and check that the later targets get consecutive TargetType keys and keep their own stats Keys.